The network settings screens each validate text input against their own ad-hoc character pattern, so what a box accepts does not consistently match the device's defined character classes. The workgroup and comment boxes here should accept exactly the characters their device fields allow.

Today this panel builds two `TextBoxValueCharSetChecker` instances. The comment box uses `CharPatterns.AllAlphabetsCharPattern`, and the workgroup box uses `CharPatterns.Win9x`. Sibling panels do the same with `ExcludeDBCS`, `PrinterAndSpoolerName`, `QueueName` and `FILE_NAME_PATTERN`. These are named after where they came from rather than after the character classes the device defines. I am moving every checker onto the coded classes. A1 is printable ASCII, as the new AppleTalk checker describes it. The workgroup field becomes A1. The comment field becomes U1, which is probably the wider class and keeps the comment's broader acceptance. I am not adding more named patterns, because that only spreads the inconsistency.

The binding stays as it is: each checker is still registered to its text box and added, so nothing goes unchecked. Everything else that used the old patterns has to switch too. A test should feed non-ASCII text into the workgroup box and confirm that it is rejected. It should also confirm that the same text is accepted in the comment box, and that printable ASCII passes in both.